The pending-menu popup code assigns each instantiated UI prefab to a local variable that is never read, often with a cast on top. The same leftovers show up in the player and experience scripts. That is dead code that trips "unused variable" warnings and clutters the logic. Remove it while keeping every popup, label text and tag lookup behaving exactly as before.

In InstantiatePendingMenu, each branch for menu_Num 0 to 3 instantiates a prefab from Resources.Load, such as LevelAnimalUnlock or LevelComplete. It casts the result to GameObject and stores it in a local: go_AttackPower, go_StealthPower, go_Animal or go_LevelComplete. None of these locals is ever used. Branches 0 and 1 set the label afterward by finding it with FindWithTag("lbl_LevelAnimalUnlock"), not through the stored reference. So I can call Instantiate on the loaded resource directly and drop both the local and the cast. I could have kept the reference and set the Text through it, which would skip a scene-wide tag search. But that changes behaviour if another object carrying that tag already exists, so I am leaving the tag lookup alone. This is purely a cleanup.

The same pattern appears in ExperienceManager (go_levelUnlock) and in PlayerController (levelAnimalUnlock, the gameObjectt temporaries, attackBuffInstance, and the time local passed to Invoke). I am inlining those the same way. Dropping the explicit cast removes one spot that could throw if the loaded object were not a GameObject, so the prefab paths probably still need a look. Testing is manual: trigger menu codes 0 to 4 and the pickups, then check that the same popups and label texts appear.